There is no way to log out of the app. Once someone signs in, their user id, name, role and token stay in the session for as long as the app runs. Users need to be able to sign out so the next person can log in fresh and the app treats them as logged out.

The session service holds UserId, FullName, Role and Token. IsLoggedIn is true only when Token is non-blank and UserId is greater than zero. Nothing resets those fields, so after a login the app can never return to a logged-out state. I am adding an async logout method that sets UserId back to 0 and nulls FullName, Role and Token, which makes IsLoggedIn false. It returns a completed Task for now, so callers can await it. If logout later has to call the server or clear stored credentials, the callers won't need to change.

I am deliberately leaving the per-user KVKK consent flag in Preferences alone. Consent belongs to the user on this device, not to one session, and HasLocalKvkkConsent is keyed by UserId anyway. I still need to check whether a token or user id is persisted anywhere else and would also need clearing. A test should log in, call logout, and then check that IsLoggedIn is false and that the app is back on the login page.